The deprecated load-stepping solver component no longer builds. Its input registration and its call into the underlying deprecated solver name their arguments with labels such as nickName, variableName, default_value, U, Fres and result_model, and these probably no longer match the parameter names of the helpers they call. Sibling deprecated components have the same breakage. The component should compile again and behave exactly as before: the same six optional inputs, with the same labels, descriptions and defaults, and the same results passed back. These components stay hidden but must keep loading in existing definitions.

Right now the component registers six optional settings on its unit: load steps, load increments, maximum equilibrium iterations, equilibrium tolerance, maximum limit-load iterations and limit-load tolerance. Each call passes param:, then the display label as nickName:, the short name as variableName:, then description:, access: and default_value:. After registering each one it marks Inputs[0] through Inputs[5] optional, so unconnected inputs keep the defaults set in SolveInstance. SolveInstance then calls the deprecated solver using named arguments for the inputs and named out arguments U, Fres, lin_comb_load_factors, status_info and result_model.

The breakage probably comes from renamed parameters, not from any change in behaviour. In a sibling component the registration helper is now called with name: and nickName:, so the label now binds to a name parameter and the short name to nickName. Here the label is passed as nickName: and the short name as variableName:, which no longer fit. The named out arguments likely face the same kind of rename on the solver side. C# matches named arguments by name, so any rename breaks every call that uses the old names, even when the order stays the same.

I will not rename each label to whatever the helpers use now. I will drop the labels that broke and pass those values by position. The order already matches: param, then the label, the short name, description, access and default. C# allows positional arguments after named ones as long as each named argument sits in its own position, so I can keep param:, description: and access: as readable anchors. The out arguments go positionally as u, fres, lin_comb_load_factors, status_info and ghm. This is also how two of the sibling deprecated components are being fixed, so these hidden components stay consistent. They will also stop depending on parameter names that may drift again.

Passing values by position has one risk: a wrong order still compiles if the types line up. The label and the short name are both strings, so swapping them would compile without warning and only show up on the component's inputs. The five outs have different types, so a mistake there would probably fail to compile, but I still need to check the solver's order directly. I also want a note at the top of the private fields saying the host component holds the model at input and output 0, before this unit's inputs. I will record that as constant start indices of 0, as in the sibling component. I still need to check whether the hard-coded Inputs[0] to Inputs[5] and the reads in SolveInstance should use them.

The same fix has to reach every other deprecated component that calls these helpers with the old labels. One already needs name: and nickName: on its optimisation unit, and another makes its call to the deprecated cross-section optimiser positional. I will go through the rest of the folder in the same pass so the project builds as a whole.

A test should load the component and check that the unit exposes exactly six inputs with the expected names, short names and descriptions. Each input should be optional, and the default for each should be the one set in the private fields. A solve on a small model should fill the displacement, residual force, load-factor, status and model outputs in the same slots as before, so that a swap in the positional outs would be caught.